The debug commands are hard to use when chasing a camera or scene-layout problem. The scene summary does not say where the main camera is or how far it is zoomed. Inspecting an object does not say which of its components are disabled or what its child objects are called. Field values that are plain structs without their own text form come out as just the struct's type name, so their contents are hidden. I want all of this shown directly, so that after a door transition I can see where the camera ended up and what an object holds, without extra tooling.

Right now `Show()` starts with a header line giving the active scene, the time scale and whether the cursor is visible, then lists the enabled components of active objects. It has nothing about the camera. I'm adding the main camera's position and orthographic size to that same header line. `Camera.main` can be null, for example in a scene with no tagged camera, so I match it with a type pattern and leave the text out when there is none. That way the summary never throws.

The inspect command writes every component by type name, but it does not mark the disabled ones, unlike `Show`, which leaves them out. I'll add "(disabled)" when the component is a `Behaviour` with `enabled` false. Components that are not Behaviours have no such flag here and stay unmarked. On the `Transform` I'll list the children's names by enumerating it, and only when `childCount` is above zero, so objects with no children get no empty line.

`Format` currently expands a value into its fields only when its type is serializable, not primitive, not an enum and not a value type. So every struct falls through to `Convert.ToString`, and a struct with no `ToString` override prints as its type name. My new rule keeps the reference-type case as it is, still gated on `IsSerializable`. For value types it compares `ToString()` with the type name: if they match, the struct has no useful text, so I expand its public fields. Types like `Vector3`, which have a meaningful `ToString`, keep their compact form. This is a heuristic; a struct whose own `ToString` happens to return its full type name would be expanded too, which seems acceptable. Tests should check that the header includes the camera text when a main camera exists, and that inspecting an object with children and a disabled behaviour shows both.